Reading internal Avalonia members by reflection works differently in different diagnostics handlers. The composition snapshot code walks up from the most derived class, so a property hidden by a newer one of the same name is skipped. The binding-expression diagnostics do a plain name lookup, which can fail when an internal binding class hides a property this way. Every place should read these members the same dependable way, so that expression diagnostics don't break on such classes. The snapshot code should also stop repeating the same reflection work for every visual it visits.

In the composition snapshot handler, a private `Read<T>` goes up from `target.GetType()` through `BaseType`. At each level it asks for the named instance property, public or not, with `DeclaredOnly`, and returns the first match. `AvExpressionDiagnostic` has its own `Read<T>` that calls `GetProperty` once on the runtime type with no `DeclaredOnly`. If a derived class hides a base property with `new`, that lookup probably throws an ambiguous-match error instead of picking the newer member. `LeafSource` depends on it to read `LeafNode` and `Source`, so the whole expression diagnostic can fail over a detail of Avalonia's internals.

Fixing only the expression helper would still leave two copies that can drift apart again. So I'll move the walking version into one internal static class in a utilities namespace and document why it walks. Both handlers then bring it in with `using static` and drop their private copies. Call sites stay `Read<object>(…)` and `Read<IEnumerable<object>>(…)`, and the unused `System.Reflection` import goes from the snapshot file. If a name is missing from the whole hierarchy, the walk still ends in an exception, just as both current versions fail then. I'm not changing that here.

I'll also tidy the snapshot loop. Right now it runs `Type.GetType(ServerNamespace + "ServerCompositionContainerVisual, Avalonia.Base")` for every visual. I'll resolve it once into a static readonly field. It also reads `Size` twice to fill `Height` and `Width`, so I'll read it once into a local. In `VisualHandler`, the value store entry's `Value` is also read twice, once for the runtime variant and once for `FromExtension`. I'll read it once there too. That `Read` is the non-generic one, so it probably comes from somewhere else and is left as it is.

A test should build a small hierarchy where a derived class hides a base property with `new`. The shared `Read<T>` must return the derived value, and it must also read a non-public property declared on a base class. A snapshot of a tree with container visuals should still give the same children and the same `Width`/`Height`. An expression diagnostic on a binding should still report its leaf source.